The hand-written declarations for the native sqlite3 library are unreliable. Many entry points carry a filler signature that does not match what the engine exports. Text passed in goes out in the ANSI code page, so names, paths and SQL with non-ASCII characters reach the engine garbled. Several functions that hand back engine-owned strings are declared in a way that lets the runtime free or truncate them. I want these bindings to match the real sqlite3 signatures, to send text as UTF-8, and to leave engine-owned memory alone, so that callers can use them without corrupting data or crashing.

Right now most of this class's sqlite3 imports are declared with one of two filler parameter lists, an IntPtr named stmt and an int named iCol returning IntPtr, or an IntPtr named ctxt and an IntPtr named val returning void. Functions such as sqlite3_prepare_v2, sqlite3_step, sqlite3_create_function, sqlite3_trace and sqlite3_total_changes take and return quite different things. Calling any of them through the current declaration would pass the wrong arguments and read a meaningless result. Each one needs to be rewritten against the real C prototype: prepare takes the connection, the SQL, a byte count, an out statement handle and a tail pointer; step takes only the statement and returns a result code; the hook setters take a connection, a callback pointer and a user argument and return the previous argument.

The second problem is text. DllImport without a CharSet marshals string parameters as ANSI. sqlite3_open, sqlite3_exec, sqlite3_get_table, sqlite3_result_text and the rest expect UTF-8, so anything outside ASCII reaches the engine in the wrong encoding. UnmanagedType.LPUTF8Str fixes this, but the library targets netstandard2.0, which does not name that member. I will add a private constant that casts the value 48 to UnmanagedType and comment what it stands for. I prefer that to encoding strings to byte arrays by hand at every call site, because the declarations stay readable and callers keep passing plain strings. The UTF-16 variants take a different route. sqlite3_prepare16 and sqlite3_prepare16_v2 get LPWStr. The collation and function "16" entry points take an IntPtr name, so the caller supplies the buffer.

The third problem is returned strings. When a P/Invoke returns string, the marshaller copies the text and then frees the native pointer with CoTaskMemFree. sqlite3_libversion, sqlite3_column_text and sqlite3_bind_parameter_name return memory that the engine owns, so that free is wrong. Those three will return IntPtr, and the libversion comment has to say that the caller copies the text and does not free it. sqlite3_column_name, column_name16, column_decltype and decltype16 are currently declared as returning int. That truncates the pointer on 64-bit, so they become IntPtr as well.

A few odd cases need care. sqlite3_load_extension writes an error message through a char**, so it becomes unsafe with a ref sbyte* like exec and get_table already use. sqlite3_enable_shared_cache takes a single int and no connection, and sqlite3_malloc takes just a size. sqlite3_progress_handler returns void. sqlite3_snprintf is variadic, so I will declare only the fixed part with a format string and no extra arguments. Some imports still carry the filler signature after this pass, among them complete, data_count, db_handle, errcode, sleep, realloc and mprintf. They need a later look.

Changing return types from string to IntPtr breaks any caller that reads sqlite3_libversion, sqlite3_column_text or sqlite3_bind_parameter_name as a string. Those call sites have to be found and given a UTF-8 pointer-to-string conversion. Most of the higher-level code probably goes through SQLiteCommand and a data reader, but I still have to search for direct uses. The LPUTF8Str value also depends on runtime support, which netstandard2.0 consumers on older frameworks may lack, and I want to confirm the runtimes we run on.

Tests should pin down a round trip of non-ASCII text through sqlite3_exec and sqlite3_get_table, so that a name like "Zoë" comes back unchanged. Opening a database at a path with non-ASCII characters should succeed. Reading sqlite3_libversion through the pointer should agree with sqlite3_libversion_number. A prepare_v2 and step loop over a small table should return the expected rows and result codes, and should read column_name correctly without truncation.